The enum cleanup has renamed the display modes, find types, file-info types and licence modes, but the main form's keyboard, menu-command, closing and toolbar-enabling code still uses the old member names, so the form no longer builds. Please move this code to the current names without changing behaviour. Shortcuts should still work only in the library view. Mode switching, the manager commands and returning from single-file views should also behave as before. Opening a folder entry should find the folder's last path segment using the platform's own separator, not a hard-coded backslash.

This partial class of XB handles keyboard shortcuts, named menu commands, form closing, back navigation from single-file views and toolbar enabling. It checks DisplayMode, DisplayType, FileInfo.InfoType and LicenseMode against enum members by name. The enums have been renamed, and the sibling partials already use the new names: xbDisplayMode.Library and Explorer, xbFindType.Album, Tag, Keyword, Trush, TrushSub and None, csFileInfoType.WinFile, xbThumbnailBitmapMemory.no_all and xbViewStyle.xb_thumbnail. This file still names Normal_MODE, MiniAlbum_MODE, OnePicture, TagOnePicture, KeywordOnePicture, FindResult, Nomal, csFileInfoType.Explorer and LM_Nothing. None of these exist any more, so the project fails to compile.

The fix is to map each old member to its renamed counterpart. Normal_MODE becomes Library and MiniAlbum_MODE becomes Viewer. The one-picture types become AlbumFile, TagFile and KeywordFile, FindResult becomes FindFile, and Nomal becomes None. The folder entry type becomes WinFolder, and the "no licence" value becomes None. I considered adding aliases or keeping the old members beside the new ones, which would avoid touching this file. But duplicate members that mean the same thing are what the cleanup is meant to remove, and the other partials have already switched. Renaming keeps one vocabulary. The mapping must be exact. If Trush and Album are mixed up with the new *File members, the Select Case branches would quietly send the Enter key or the manager commands to the wrong handler, and the compiler would not catch it.

There are two places in the Enter-key handling that take the last segment of dsCurrentBmp(TargetIndex).FolderPath and match it against child nodes of trvEXPLORER.SelectedNode. They search for a literal "\". I am replacing that with IO.Path.DirectorySeparatorChar. On Windows this is still a backslash, so nothing changes there, and elsewhere the search follows the platform. The existing comment still holds: when there is no separator, InStrRev returns 0, Mid starts at 1, and the whole string is kept. If FolderPath ends with a separator, the result is probably an empty string and no node matches. That was already true before, and I am not changing it here. VB converts the Char argument to a String for InStrRev, so no explicit conversion is needed.

Behaviour should otherwise stay the same. Shortcuts exit early unless the form is in the library mode. CHANGE_MODE toggles between Library and Viewer and then calls ChangeSelectOption. The manager command opens the album, tag or keyword manager only for the list type or its single-file type. The back path from a single-file view calls DeleteState for that type, sets DisplayType to None and simulates a left click on trvLIBRARY node 0, 1 or 2. PictureToolEnabledControl enables the selection, slide and edit tools from the flag in Library mode and forces them off in Viewer mode. The FormClosing guard keeps exiting early for the no-licence value. I am only renaming that value and not touching the logic.

Other parts of the class may still use old names, or may still hard-code backslashes in places I have not looked at. The build will show any names that remain. Separator literals need a separate search, because some siblings now write "/" literally when building path lists.

Tests should check the following. Shortcuts are ignored outside Library mode. CHANGE_MODE goes from Library to Viewer and back. Pressing Enter on a WinFolder entry whose path is "C:\Photos\Trip" on Windows selects the child node "Trip". A path with no separator matches on the whole string. Each of the three single-file types returns to the correct library root node and leaves DisplayType at None after the state is cleared.